When this drawing-tools UI component is disposed, it stays subscribed to the controller's tool-enabled-changed events. The controller then keeps the dead component alive and may call its handlers. Disposing the component should fully detach it from the controller.

The component holds a reference in mController and handles its tool-enabled notifications: CreateToolEnabledChanged, DivideToolEnabledChanged, EraseToolEnabledChanged, InsertToolEnabledChanged and MovePointToolEnabledChanged, each through a DrawingToolsHandler_t. The subscriptions are probably made where the controller is attached. Nothing undoes them, so the controller's delegate lists keep pointing at this instance after Dispose. That leaks the component and lets it react to state changes after it is gone. I'll add a private helper that unsubscribes all five handlers and then nulls mController. The null check makes a second call harmless.

Creating new delegates for the -= works because delegate removal compares target and method, not the delegate instance. The helper still has to be called from Dispose(bool disposing) when disposing is true. If the controller can be swapped at runtime, that path probably needs the same unhooking, which I should check. A test should dispose the component and then raise each controller event. No handler should run, and disposing twice should not throw.